SMS check codes go out over plain http, and the message content is not URL-encoded. `SendSMSCheckCode` also returns a code even when the gateway reports a failure. Codes should be sent over https, the content should reach the gateway intact, and a failed send should be detectable. Wi-Fi/cell lookups for unknown cells should also be covered by tests.

Right now `SendSMS` builds the form body by formatting the raw mobile number and message into the parameter string. It converts that string to GBK bytes and posts it to an http endpoint. The message contains brackets, commas and Chinese text, and none of it is URL-encoded, so the gateway may not decode what it receives. `SendSMSCheckCode` ignores the state string that `SendSMS` returns, so callers get a code even when the gateway did not reply "success". The request and response streams are closed by hand and leak if an exception is thrown. I'll URL-encode each value separately with GBK. Encoding the whole parameter string would also escape the `&` and `=` separators. I'll switch the endpoint to https, return an empty string when the state does not start with "success", and wrap the streams in `using`.

In the tests, the check-code case should also require the outbox line to end with "\thttps". The outbox probably records the scheme, so this pins the https switch. For GIS, I'll add a case for a cell the service doesn't know. Its reply has no location, so `GetGDMapLBSWifi` must return null rather than throw. The GIS parsing still needs a look to confirm it handles that reply.